The font-options class exposes its public boolean properties under names that say nothing about what they control: OpenMemory, RemovePlugin, ConnectDatabase, NavigateWindow and so on. Anyone setting up font embedding cannot tell which switch governs colour tables, kerning, or each glyph-substitution feature. The properties should carry names that state their purpose, and every caller in the library should use them, so that configuring font handling can be read and done correctly.

The options class holds a set of boolean flags, each a property over a backing field, and the substitution ones probably have fields named substitutionFeature1 through substitutionFeature8. The property names do not match those fields or their use. RemovePlugin is the flag the graphics code checks before it allows kerning against a loaded "kern" table. ConnectDatabase through ResolveOptions, along with the internal ConnectProcess, each switch on one substitution feature kind. They decide which lookup lists are gathered, which records the parser keeps, and which substitution method the glyph mapping calls. OpenMemory is the first public flag in the class, and I intend to call it IncludeColorTables, which I take to be its purpose.

I am changing the property names only. Getters, setters, field names and the accessibility of each property stay as they are, and SubstitutionFeature8 remains internal like ConnectProcess was. The numbered names follow the backing fields and the order the callers already rely on. In the glyph-index code, features 1 to 6 form an else-if chain, so the first enabled flag wins, while 7 and 8 are applied independently. The rename leaves that order alone, and it keeps the pairing of each flag with its PageEditor tag constant in both the gathering step and the record filter.

Because this renames public members, every reference has to move with it: the lookup gathering, the parser filter, the OTF glyph mapping and the kerning check. Any remaining uses of the old names elsewhere in the project still need a search. Tests should pin each flag to its effect. Enabling one substitution feature should apply only its matching lookup, and the kerning check should only return true when IncludeKerning is set and a kern table exists.